The tax calculations in this client build their fixed rates and amounts (the 20% and 40% rates, the divisor of 100, and the 8,000, 10,000 and 3,000 figures) by calling decimal constructors at run time. Some of these take double or float arguments. This makes each formula harder to read. It also leaves readers unsure whether a binary floating-point value could affect a money figure. The same pattern appears in other calculation files. The constants should be written so a reader sees the exact decimal value at a glance, and every computed result must stay the same.

Today this calculation fills several fields of the TP10298ND table with runtime-constructed constants. PreResEnergyDividentAdj is the ExcessAlbertaEnergySolutionAmount times new decimal(0.2), rounded by CDollar. Percentage1 and Percentage2 are set to new decimal(40.0). The two income calculations multiply by that percentage and divide by new decimal(100). PreRESIncomeThresholdAmt, Line52SchedIncomeThresholdAmt and MaxCeiling get new decimal(8000.0), new decimal(10000.0) and new decimal(3000.0). Each of these except new decimal(100) passes a double literal through the decimal(double) constructor. That conversion happens at run time and goes through a binary floating-point value.

For these particular numbers the conversion probably gives the intended values, so I don't expect a wrong answer today. The problem is that a reader can't tell that without knowing how the constructor rounds. In the related files it is worse. One path uses new decimal(0.50f), which goes through a float. Another builds zero with the five-argument constructor, new decimal(0, 0, 0, false, 1). Decimal literals say exactly what is meant. They are compile-time constants, and they never touch binary floating point. So I'll use 0.2m, 40m, 100m, 8000m, 10000m and 3000m here.

I considered other approaches. One is named constants or a shared rate table. That would also help, but it is a wider redesign and would move values away from the formulas whose comments explain them. Another is casts like (decimal)100, which one of the other files already uses. That is still less direct than a literal. A literal keeps each formula on one line, readable next to its worked example, and matches what I'm doing in the other calculation files in the same pass.

The edge case worth care is scale, meaning trailing zeros in a decimal. The scale decimal(double) produces for 40.0 or 8000.0 may not match the literal's. Values in this calculation all pass through CDollar, CFindPos, CFindMinList or comparisons, so numeric equality is what matters. Still, if any of these fields is later formatted or compared as text, a different scale could show up. That needs a look in whatever displays Percentage1, Percentage2 and the threshold fields. Elsewhere, the zero accumulators were deliberately built with scale 1, and 0.0m keeps scale 1, so they should be unaffected. The 0.50f case matters most. A float 0.5 is exact, so 0.5m should give the same product, but it is the kind of place where float could have drifted for other values.

Beyond this file, the same replacement goes into the RPP limits, where 5500 appears in four fields that must change together. It also covers the rental zero accumulators, the business, fishing and farming ownership tests against 100, the line 232 deduction, and the Ontario grossing-up that passes 100 into CMulDiv. The remaining files using the pattern should be swept the same way so the client is consistent.

Tests should pin the worked examples in the comments. An excess amount of 1,000 gives a 200 adjustment. A 500 food amount less 200 leaves 300, and 100 less 200 floors at 0. A threshold of 5,000 gives 2,000 at 40%. Income of 6,000 against 8,000 gives 2,000, and income of 9,000 gives 0. For the final credit, 2,500, 1,800 and the 3,000 ceiling give 1,800. Running these before and after, plus a few cents-level inputs where CDollar rounding bites, should show identical outputs.